Callers of the application and model interfaces cannot use the active document or a user-units object directly. Both come back as plain object, so every use needs a cast or reflection. The add-in should be able to call members on these results the same way it does for other late-bound SolidWorks objects.

Right now ISldWorks.ActiveDoc and GetUserUnit on the model interface are declared as object with an IDispatch return marshal. Each caller has to cast the result to a concrete interface before it can touch any member. The other embedded interop declarations are moving to dynamic for values that arrive as dispatch or VARIANT, such as GetSWApp, GetPanelBrowserControl, GetBodies2 and FirstFeature. These two members are the odd ones out. I'll change their return type to dynamic and keep the DispIds and the IDispatch marshalling as they are, so the COM call itself is unchanged. I'm not adding typed ModelDoc2 or UserUnit returns here. ActiveDoc can be a part, an assembly or a drawing, and dynamic lets callers either cast it or bind late.

Existing casts such as (ModelDoc2)swApp.ActiveDoc should keep compiling, but I still need to check the call sites. Code that assigned these results to object or passed them to overloads could change its binding, or it may now need the C# runtime binder reference. A test should confirm two things: that ActiveDoc returns null when no document is open, and that member access on GetUserUnit's result resolves at runtime.